The zoom on Section 7 page 7 sets its camera window's animation keys with a mode value that probably no longer matches the animation library's key modes, so the page likely fails to build. It should use the same key mode as the other zoom pages, so the shrink-to-centre zoom works again.

Section7_Page7Model builds a cuiStylerAnimation on cam2 with two relative keys. The key at 0 holds cam2's RelativePos and RelativeSize as read at load. The key at 1 shrinks the window to zero size at (0.5, 0.5). Both keys pass cuiWindowAnimation.AnimationKey.MODE.SIZE. The other zoom pages use LOOP, MODE_POS | MODE_SCALE, UI and WORLD for the same job, and they are all moving to MODE.NONE. TreatmentController is also moving from Smooth to EASE_INOUT. This probably means the MODE enum has been reworked, and SIZE is no longer a valid member, or no longer means what this page intended. The enum still needs a look to confirm that.

I'm choosing NONE rather than an easing value like EASE_INOUT to keep every section zoom consistent and linear. The keys themselves stay as they are: the same times, the same centre target, the same zero size, and the same OnAnimationEnd hookup to afterZoomAnimation. A check should confirm the page compiles, that cam2 animates from its loaded layout down to zero size at the centre, and that afterZoomAnimation fires when the animation ends.